The PT onboarding page loads the trainer list and any existing intake only once, for whichever organization is active at first render. If the user switches the active organization while the page is open, the page keeps showing the previous organization's trainers and pre-filled answers. The intake could then be submitted against the wrong org. The page should reload trainers and intake whenever the active org changes. Fields should be cleared when the new org has no intake on file, and a slow response for an org that is no longer active should never overwrite the current state.

Right now `ActiveOrgScope` hands the page an `orgId` through its child content. The render fragment calls `EnsureLoadedAsync(orgId)` only while `_loaded` is false, and that method flips `_loaded` to true before awaiting the API. After the first load nothing runs again for the life of the component, so a later org switch re-renders the wizard with the new `OrgId` but keeps the old `_trainers`, `_goal`, `_preferredTrainerId` and the other fields. The call is also a bare fire-and-forget with the task ignored implicitly, and I'd rather make that discard explicit.

I'll swap the boolean for a `Guid? _loadedOrgId` that records which org the state belongs to. Both the render check and the early return in `EnsureLoadedAsync` compare against the current `orgId`, and the id is set before the first await so a re-render during loading doesn't start a second fetch for the same org. I could instead override `OnParametersSet`, but the org arrives only as a render-fragment argument, so keying on the id inside the fragment is the smallest change. Because two loads can overlap if the user switches quickly, I'll check `_loadedOrgId != orgId` after each await and bail out. That way a stale trainer list or intake never lands on the newer org's state.

There's a second edge case. When the new org returns no existing intake, the old code just skipped the copy, so the previous org's answers stayed put. I'll add an else branch that resets every field to null and `_waiverAccepted` to false. Whatever the catch block does after this probably still deserves a look for the same staleness. A test should render with org A, switch to org B (with and without an intake), and check that trainers and fields match B. It should also resolve A's delayed API call after the switch and confirm that B's state is untouched.